In the Inventory helpers that filter usable tiles by color ID or by tile type, the local collection has the generic name `list`, which says nothing about what it holds. It should have a descriptive name so these methods read clearly, with no change in what they return.

Both GetTilesWithColor and GetTilesWithType walk this.UsableTiles and add each TileData whose ColorID or Type matches into a local named `list`. They then hand that collection to SortTilesAlphabetically and return the result. The name only repeats the type and hides the meaning. Renaming it to `tiles` matches what it holds and fits the methods' names. Because the variable is local to each method, every use is inside that method body. The filter, the loop over UsableTiles and the return value keep the same logic, so nothing outside the file needs to change.

GetTilesWithColor calls SortTilesAlphabetically twice and throws away the first result. That looks redundant and needs its own look rather than being folded into a rename. I keep both calls and only change the name. No new test is needed, since behavior is the same. Existing tests should still show that each method returns only matching tiles, sorted alphabetically.